The door swing check reads poorly. Its rotation variable is named `y` though it holds the whole swing pose, and its layer mask is a bare `~0`. I'd like it readable at a glance, matching the clarity cleanup going on across the world and multiplayer code, with no change in behaviour.

The swing check steps through six samples of the door's arc. For each one it builds a rotation from the transform's rotation and a yaw lerped between `from` and `to`. It then overlap-tests a box at the leaf's rotated local position, sized to half the leaf scale shrunk by 0.01, against every layer, ignoring triggers. Any collider that is not a child of the door's transform blocks the swing. The name `y` suggests a single axis value rather than the full world orientation, and `~0` makes the reader decode the bits.

I'll rename the variable to `swing` and replace `~0` with `Physics.AllLayers`. That constant also has every bit set, so the query is unchanged. The same substitution is happening in the workshop placement `CheckBox`, so the codebase stays consistent. A behaviour test isn't needed. A test that a blocker inside the arc fails the check and an open arc passes would keep passing as it is.